The generated table classes (amminute, ammember, the fcm and dcm tables and others) assign the table definition and the legacy key to a temporary variable and then return or copy it. Across the codebase this should be written directly, so that these classes are shorter and consistent, with no change in behaviour.

In amminute, GetTableDefinition builds a TableDefinition into a local called table and returns it on the next line. SetMaxnumKey, when amminutenum is 0, stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.AMMinuteNum) in a var called key and then copies it into amminutenum. Neither temporary does anything, so I return the new TableDefinition directly and assign the generated key straight to the field. The name, columns, indexes, DbSpace.UserDefinedTable, type and "dranerel" arguments stay exactly the same. The same pattern, with locals named table, maxKey, k, key, ret, t, tableDef or maxnum, appears in the other table classes, so I apply the same edit there.

The zero check still guards key generation, so an existing key is never overwritten. The only risk is a typo in an argument, such as the wrong LegacyKeys member or DbSpace, while collapsing the lines. It is worth checking that field types match GenerateLegacyKey's return type now that the typed locals such as long k are gone. A test should confirm that each table definition returns the same name and space, and that SetMaxnumKey fills only a zero key.